The Opus encoder's PercentLossToTriggerFEC shares its value with the codec's packet-loss percent, so setting the FEC trigger overwrites the loss estimate, and loss updates move the trigger. DisableFec is also ignored when the remote side offers FEC before the first frame. The trigger, the loss estimate and DisableFec should each behave independently.

Right now the PercentLossToTriggerFEC getter returns _CodecConfig.PacketLossPercent, and its setter writes that same field through SetCodecConfig. The threshold that decides when FEC turns on is therefore the same number Opus uses as its loss estimate, so each value corrupts the other. Separately, when the native encoder is first built, ForwardErrorCorrection is set straight from enableFec, so a remote FEC offer overrides DisableFec. I'll keep the trigger in a private field of its own and leave PacketLossPercent to the report path. I'll also make the initial setup require !DisableFec.

Once the trigger is separate, a change in the loss estimate alone no longer sets the reconfigure flag. The report path only calls SetCodecConfig when reconfigure is true, so I'll also apply the config when PacketLossPercent differs from the current codec config. In the tests I'll check that a later report updates PacketLossPercent once FEC is on. I'll check that the trigger keeps its value while the estimate moves away from it, and that FEC still switches on once loss rises past the trigger. Finally, a FEC-offering encoder with DisableFec set should process its first frame with FEC off.